Several source files in the core project carry using directives for namespaces they no longer use, or that don't resolve. Some of these break the build, and the rest add noise. Trim each file's imports down to what it actually references so the project compiles cleanly and the headers read honestly.

In this file the header imports FM.Core.DataModel.MessageContainer, FM.Common.Logging and FM.Common.Helpers alongside the many message-model and alias imports. Nothing in the body should need those three namespaces, so I'll drop them. The rest stay exactly as they are: System.Xml.Linq, the M28, MsgHead, Base64 and AppRec models, Xml.Schema.Linq, FM.Common.Framework, FM.Core.Framework, M1, and the M6/M8/M12 DEPRECATED and M252/M253/MV aliases. Per file, I'd rather remove a stale import than add a stub namespace just to satisfy it.

This is part of a wider cleanup. Elsewhere, CodingSystems becomes a static import, DoseConverter becomes Alvitia.DoseConverter, and there's a new TypeCastXElementToT extension in FM.Core.Framework, which this file already imports. The risk here is an extension method or type that quietly came from one of the dropped namespaces. So I'll rebuild and check whether any logger or helper calls in this file still resolve. The check that matters is that the project compiles, with no behaviour change expected.